Several identifiers in the project settings code, such as the mode-change event and the transfer-collect conditions enum, contain a Cyrillic "С" that looks exactly like a Latin "C". Nobody can type, search for or subscribe to them reliably. All of them should use plain Latin letters, and behaviour should stay the same.

In this designer initialization, `modelLinks.ModeСhangeRequired` is wired to `modelLinks_ModeСhangeRequired` through the delegate type `iosoModelDataTableCtl.EventHandlerModeСhangeRequired`. The "С" in each of these names is the Cyrillic letter. Anyone who types "ModeChangeRequired" in Latin gets a different identifier, so searches miss it and new code fails to bind. The same thing affects `nmProjInfoCls.TransfersCollectСonditions`. I will rename all of them to Latin spellings. Adding Latin-named aliases alongside the old names would just keep two near-identical symbols around.

The rename has to be applied everywhere at once, or the build breaks. That means the delegate type, the event declarations in the ioso and lornetro controls, the private raise methods, the handler methods and every designer `+=` line. The handler inside the `#if false` block also needs it, so that it stays consistent if it is ever re-enabled. Other files probably hold further uses, so I still need a project-wide search for that Cyrillic letter inside identifiers. The logic stays the same: with no subscriber, the raise method still returns false. A test should confirm that the solution builds and that this refusal still holds.